The state line the host logs covers level, time, career cash, busy, race and lobby state, but nothing about the menu. When I drive the career car-select screen or the cup page, I can't see from the log which car is on show, what it costs, whether it's locked, or which trophies the cups show. I want that menu information on the state line.

The state-line builder in Host assembles the level name, time, careerCash and an optional " busy" marker. It then appends Scenes.RaceState() and Scenes.LobbyState() before diffing prefs. Neither of those describes the menu screens, so car-select and cup pages leave no trace. The natural fit is a third Scenes helper alongside the other two, so the menu logic lives with the other scene readers. It should return an empty string when nothing applies, which keeps the concatenation here trivial. I'll put it first in the chain, since the menu comes before a race.

The helper should find /MenuLogic and return "" if it is missing, so race levels are unaffected. It reports the career car only while carSelectPanel is showing, and the trophies only while cupSelectGUI is active. A test should check two things. On the car-select panel, the line should include the car name plus the lock and price text. Outside the menu, the line should be unchanged.